Several views build their styles in C# and give setters a colour that follows the light/dark theme by constructing AppThemeBinding objects directly. Those setters need a working theme-aware value that the code can create through a public path, so that button text, pressed states, indicators, borders and backgrounds still switch colour when the theme changes.

In this view the button style sets Button.TextColorProperty to a theme pair of Gray900 and White. The Pressed visual state sets text to Gray950 and Gray200, and sets the background to Ripple for both themes. Each value is made by directly creating an AppThemeBinding with Light and Dark. That type is probably not something our C# is meant to construct, so these setters do not get a theme-aware value they can rely on. The same pattern repeats across many other views.

The public entry point is the XAML AppThemeBindingExtension, which has settable Light and Dark. I want one shared helper that takes a filled extension and returns the binding the setter should hold. Every call site then swaps its object creation for that helper call and keeps the same Light and Dark values. The Ripple setter stays theme-bound even though both arms are equal, so its behaviour does not change. Some call sites pass uncast resource objects instead of Color, so the helper must accept object values. It probably resolves the extension without a real service provider, and that needs a look. A test should apply the style, switch between the light and dark themes, and check the resulting text and pressed-state colours.